In endless mode, a game that ends because the waves are cleared or time runs out shows the ordinary level settlement instead of the endless one. Only a town-destroyed loss brings up the endless screen. Every endless run should end on the endless settlement, so players see their score and gold.

Today SettlementController.GameOver picks the endless panel only when the dispatched LevelType is Endless. Per the defence configuration, an endless match that ends by clearing waves or by time-up dispatches LevelIn. Only TownDamage dispatches Endless. So a winning endless run falls through to the level settlement. I could change the dispatchers to send Endless, but the config-driven result type probably carries meaning elsewhere and may be reused by other listeners. The narrower fix is for the controller to also check the current mode through LocalMode.Instance.Level. It keeps the explicit Endless check so the TownDamage path still works whatever the mode says, and the first-result-only guard on isOver stays the same.

The settlement test currently dispatches Endless with Win, which hides the bug. It should dispatch LevelIn/Win in an endless session and still expect the EndlessWin score value "1419" and gold value "300". That pins down the real path. The test setup probably needs LocalMode set to Endless, which is worth checking.